The console view control's paint handler allocates a new pen, font and brush every time it draws its placeholder, both in the designer and at runtime when no virtual console is attached, and never releases them. Repeated repaints therefore pile up undisposed GDI+ objects until the finalizer gets to them, which can exhaust handles or slow the designer. The placeholder should look exactly the same, but each drawing object should be released as soon as the paint finishes.

Right now the paint handler takes `e.Graphics` and branches on `DesignMode`. In design mode it draws a blue two-pixel border and the red label "View Virtual Console controle". At runtime, when `_vc` is null, it draws a red border with the yellow label "... not initialized". Each call builds `new Pen(...)`, `new Font(FontFamily.GenericSansSerif, 9, ...)` and `new SolidBrush(...)` inline as arguments and discards them. These wrap native GDI+ resources and are `IDisposable`, so every repaint leaks them until garbage collection runs. Resizing or dragging in the designer causes many repaints, so the waste adds up.

My fix is to wrap each trio in `using` blocks inside each branch, so they are disposed deterministically when the branch exits, even if a draw call throws. I could instead cache them as fields, or use `Pens`/`Brushes` stock objects. But the stock pens are one pixel wide, so they would not match the two-pixel border. Cached fields would need disposal in `Dispose` and more lifetime handling, which is not worth it for a placeholder that draws rarely. `StringFormat.GenericDefault` is shared and must not be disposed, so I leave it alone. Coordinates, colours and strings stay identical. The branch where `_vc` is set draws nothing here and is unaffected. A test can only sensibly check that the placeholder still renders the same. A handle-count check over many repeated paints would confirm the leak is gone.